Sending the technical-report mail and sending the document state-change notice each build and send their own SMTP message, and they have drifted apart. The report mail fails outright when the `smtpPuerto` setting is missing, while the state-change notice falls back to a default port. The two also default to different sender addresses when `smtpRemitente` is not set. I want both notices to go through one shared way of sending mail. That way the port default, the sender fallback and attachment handling behave the same everywhere, and the next fix only has to be made once.

The report method in the notification class currently builds a `MailMessage` by hand. It sets `From` from `smtpRemitente`, falling back to "brivinex@localhost". It adds every recipient and picks the subject from the rule row, or "Reporte técnico " plus the document when `asunto` is DBNull or empty. It writes either an HTML or a plain body and attaches only the paths that pass `File.Exists`. It then creates an `SmtpClient` with `int.Parse(ConfigurationManager.AppSettings["smtpPuerto"])`, which has no fallback. The state-change method in the logic layer repeats almost the same code, but it has a "25" default for the port and "samm@localhost" for the sender.

I'll add a public static `s_enviar` on the `Correo` class. It takes recipients, subject, body, an HTML flag and attachments, and it throws on failure. Both call sites then wrap it in the try/catch they already have and return `ex.Message`. I'm putting it in the notification class rather than the logic class because mail sending belongs there. The logic layer can reach it as `samm_notificacion.Correo`, and that file no longer needs its `System.Configuration`, `System.IO` and `System.Net.Mail` usings.

The shared method keeps the "25" port fallback, so the report mail no longer breaks when the port setting is absent. A non-numeric value still makes `int.Parse` throw, and that ends up as the returned message. The sender fallback becomes "brivinex@localhost" for both. This is a visible change for the state-change notice when `smtpRemitente` is unset. A null attachment array is treated as empty, and missing files are skipped rather than failing the send. The state-change notice passes `false` for HTML, which matches its old behaviour of never setting `IsBodyHtml`. The client is now created before recipients are added, but a bad address still throws inside the same try.

Tests should check several things. With `smtpPuerto` unset, both notices try port 25. Nonexistent attachment paths and a null array do not cause a failure. The report subject falls back correctly for both DBNull and empty `asunto`. The HTML flag reaches `IsBodyHtml`. A send failure comes back as the exception message rather than escaping.